In the block and symbol window, every column of the page list (SNL) is editable. The page name in the first column should be locked against direct typing, so that it only changes through renaming the page. The other page settings should stay editable in the grid.

Today, filling the page list goes through each "*_.txt" file in the folder from SVL_Pfad. For each file it adds a row with the page name (the file name without the trailing "_.txt"), the list choice, the columns, the rows, the colour choice, and the last block. Nothing marks any cell read-only, so a user can type over the name in the grid. Probably nothing then moves or renames the files behind it, so the grid and the files drift apart. Renaming is the proper path for a name change, and the grid should not offer a second one.

The fix is narrow. Rows.Add returns the new row's index, so I can take that row and set ReadOnly on cell 0 only. I do not want the whole grid read-only, because the other columns are meant to stay editable. I leave a short comment saying only the name is locked and that renaming frees it. The rename code probably has to clear that ReadOnly flag before it starts an edit, so that path still needs a look. A test should open the window on a temp library and check that SNL's first cell is ReadOnly and that the other cells are not.